The card-command code in this file is hard to read because several local names say the opposite of what they hold, or nothing at all. The flag that stores the semaphore wait result is called "timed out", yet it is true when the callback answered in time. The check that throws on a missing reply therefore reads as "throw when we did not time out". The increment and decrement arithmetic uses names like temp and vTemp. I want these names to say what they hold, so the timeout checks and value arithmetic read correctly. Behaviour must not change.

Every blocking wrapper in this file follows the same shape. It starts the asynchronous command with a listener, then calls semaphore.WaitOne(CAR_NO_RESPONSE_TIME_MS) and stores the bool in waitTimeOut. If that bool is false, it throws CardNoResponseException(CAR_NO_RESPONSE). WaitOne returns true when the listener released the semaphore within the limit and false when it did not. So waitTimeOut is true in the good case, and the check `if (!waitTimeOut)` throws when the wait actually did time out. The logic is right. Only the name is inverted, and it makes each guard look like a bug to anyone reading it.

The fix is a plain rename to waitSuc in all of them: authenticate, read, write, incrementTransfer, decrementTransfer, restoreTransfer, personalizeUid, readValue, writeValue and the raw dataExchange. waitSuc is already the name a sibling class uses for the same pattern around requestSamVDataExchange, so the codebase ends up with one convention. I considered keeping "timed out" semantics by negating the WaitOne result and flipping the check. That changes two expressions per site instead of one identifier, and any slip would invert behaviour. Renaming keeps every expression as it is. The existing comments already describe the timeout case correctly and can stay.

The second cleanup is in the increment and decrement listener callbacks. There, temp holds the current block value and vTemp holds the operand, both masked with 0xFFFFFFFFL. returnBytesTemp holds the re-encoded bytes passed to createValueBlock. I'm renaming these to value, amount and valueBytes. With real names the wrap logic becomes readable. For increment, a sum above 0xFFFFFFFF has 0x100000000L subtracted. For decrement, a negative difference has 0x100000000L added. The comparisons, constants and call order into getValueBytes, createValueBlock and write stay exactly as they are. I need to be careful that value is not already used in those nested classes as a field or parameter name. If it were, the rename would quietly shadow it and change which variable gets written. I'll check each listener class before renaming. dstBlockNoTemp and pValueTemp I leave alone for now, since they are captured constructor values and renaming them touches the listener plumbing.

The same tidy-up goes through neighbouring classes. The sam data holder samVInitData becomes returnBytes, matching this file's read and dataExchange wrappers. The misspelt retDate buffer in the long-read helpers becomes retData. Those edits are also pure renames.

Edge cases are limited because nothing semantic moves. The catch block around WaitOne still logs and throws the same exception. The false-return path still throws CAR_NO_RESPONSE. After the wait, each method still checks isCmdRunSucFlag as before. For the arithmetic, the boundaries that matter are still handled identically. A sum of exactly 0xFFFFFFFF does not wrap because the test is strictly greater than. A difference of exactly zero does not wrap because the test is strictly less than zero.

Tests should pin behaviour so the rename is provably neutral. One test uses a fake device that never calls back and asserts CardNoResponseException from read or write. Another uses a fake that answers immediately and asserts no exception. For the value paths, I'd cover increment 10 + 5 = 15, a wrapping increment past 0xFFFFFFFF, decrement 10 − 3 = 7, and 3 − 10 giving 0xFFFFFFF9, checking the bytes handed to the write. If these pass before and after, the rename changed only readability.